The stock building menu code is hard to read. Casts do nothing, such as casting null to string or an int to object inside string concatenation. Locals are declared as null far from their use and then assigned inside if conditions. One condition is written as a negated equality. The same noise appears in the starting colors component. I want these spots rewritten in plain, idiomatic C# so the parsing loops and message sends read clearly. Menu building, option parsing, the "Select All" pass and colour resending must behave exactly as they do now.

Today the coroutine in stockBuildingMenu reads option counts and then walks three loops: placed options, colour-style options and "hoption" entries. In each loop the locals are declared up front as null. Each one is then assigned inside an if condition, as in `(option = ...Value) != null`. Every key boxes the index, as in `"option^" + (object) index1 + "^name"`. The cObjects and hObjects locals are declared before their loops and reassigned on each pass. The item loop sends generateMenu with an explicit `(object)` cast. The child pass uses `!(Location == "Select All")`. All of this works, but the intent is buried under syntax that adds nothing.

None of the casts change behaviour. Concatenating an int into a string converts it the same way whether or not it is boxed to object first. `(string) null` assigned to a string is just null. SendMessage's overload that takes an object accepts the argument without a cast. The argument cannot bind to the SendMessageOptions overload, so dropping `(object)` picks the same overload. For strings, `!(a == b)` and `a != b` are the same test, and in startingColors `!doIt == true` is simply `!doIt`. So I can remove each of these without touching logic.

For the assign-in-condition pattern, I want to declare each local where it gets its value and test it on the next line. The null checks stay exactly as they are: the fields are only set when Value is non-null, and TryParse still runs only for non-null price and amount text. I am keeping the checks rather than dropping them as possibly redundant. I have not confirmed whether Value can actually return null here, and removing them would be a behaviour question, not a cleanup. The same goes for the keys themselves. The outer guard in the first loop reads `jsNode["options"]["option " + index1]["name"]`, while the fields come from flat `option^N^...` keys. I leave both key forms as they are, because this change is not about parsing semantics.

Moving the cObjects and hObjects declarations inside the if blocks narrows their scope to one iteration. That is only valid if nothing after each loop reads the last object. The compiler will tell me if something does, but I will still look at the code following each loop. The local shares its name with its type, as in `cObjects cObjects = new cObjects()`. C# resolves that fine, and the same name was already used before, so nothing new is introduced there.

Besides this file, the same kind of noise is in startingColors, where the colour holders get changeColor with object casts. I am applying the same treatment there. It should also be checked wherever SendMessage is called with casted arguments, or with boolean comparisons against true. I keep the UnityScript enumerator calls and the int.Parse on the option count as they are. Changing them would alter failure behaviour, which is out of scope.

A test should pin down that the output is unchanged. From a fixed JSON node containing options, coption and hoption entries, the parser, colour and hObjects lists must come out identical: names, locations, rotations, prices and amounts. That includes an amount or price that is not a whole number, which should still leave 0. It should also show that each menu item still receives its building through generateMenu. Selecting "Select All" should still show every child again, and other locations should return after the first pass. On the colour side, setting doIt should resend the four stored values once and then clear the flag.